The UI walkthrough tests carry scenario-code prefixes in their method names, such as E1_, E3_, E2_E13_, D10_ and B3_B4_. These codes crowd the names in the test explorer and in failure reports. They do not sort in a useful order, and tests that cover two scenarios end up with clumsy compound prefixes. What each test checks is already stated in the rest of its name. I want every test in the battle, character and Spire suites to be named only by the behaviour it exercises. No test logic should change.

Each [Fact] in the battle test class is named with a scenario code followed by a sentence describing the behaviour, such as E1_StartAnEncounter, E4_CastASpellAtAnEnemy and E11_E14_RetreatTheTeamThenTheResults. The character tests use D-codes, such as D1_ShowACharactersProfile and D10_ExpelAnApprentice. The Spire and campaign tests use B-codes, such as B2_FinishAChapterAndReturnToTheSpire and B5_B6_PlantAndHarvestInTheOrangerie. The test bodies never use the prefix. It only labels the method.

These prefixes work badly as labels. Sorted by name, E10 lands before E2, and in the file E4_AnEnemyReacts... sits far from the other E4 tests. Combined codes like E2_E13_ or E12_E13_ show that the mapping is not one-to-one. The descriptive part already says what the test proves, and that is what a reader of a failure report needs. So I strip the prefix from every such method in the three classes and leave the descriptive sentence exactly as it is. The one exception is TheSpiresMapButtonOpensTheCampaign_AndAnAilmentShowsItsNotice, which keeps its inner underscore because that separator joins two behaviours rather than marking a code.

I considered other ways to keep the scenario link, such as an xUnit Trait attribute or a DisplayName on each Fact, so the codes would survive as metadata. That adds ceremony to every test for information that is probably not needed to filter runs. Several doc comments, including the E6 summary on the exhausting-redraw test and the D10 comment above the dead-apprentice portrait test, already mention the code in prose. I leave those comments alone. Where a code matters to a reader, it still lives next to the test, and the method name no longer has to carry it.

The main risk is a name collision once the prefixes are stripped. Within the battle class, E3 and E4 each had several tests, and I need to confirm that the suffixes differ. Looking at the names, they do: PlayACardOntoASpellScheme, ACardTheSchemeDoesNotTakeStaysInTheHand, ADoubleClickPlacesTheCard, CastASpellAtAnEnemy, CastALearnedSpellAndANewSchoolsSpell and AnEnemyReactsOnceItsTokenReachesTheEffectsCost. The two D10 tests become ExpelAnApprentice and ADeadApprenticesPortraitIsDrawnWhenTheSaveLoads, which are distinct. The two B2 tests also stay distinct. I also need to check for clashes with helper methods in the same classes. StartBattle, PickSpellForHand, NewGameOnTheMap and AfterTheFirstChapter do not match any of the new names, but the rest of each class still needs a look.

Outside these classes, something may refer to a test by its full method name. That could be a CI filter, a script selecting tests by prefix such as FullyQualifiedName~E4_, or a note in project documentation. I need to search the repository for the old names and for prefix patterns before renaming, because a filter that silently matches nothing would drop coverage without any error. Other test files that call these tests as helpers would break at compile time, so I would notice them. The calls to ShellTests.StartNewGame show that the classes share helpers, but those helpers are not tests and keep their names.

The change is purely a rename, so the test to pin down is that the suite is unchanged apart from names. The same number of facts should be discovered in each class and each should pass as before. A build confirms there are no collisions or dangling references. Comparing the discovered test count before and after confirms that nothing was lost. If a prefix-based filter exists somewhere, I should rerun it with its replacement and check that it selects the intended tests.